Several tests in this test class create their own placeholder styles before building controls. One test loops over three style keys. Others call a private helper that adds missing style keys and sets a layout padding value. The shared test setup already registers most of the other placeholder styles. As a result, the resources the controls need are spread between the shared setup and the individual tests. Each test only passes if it remembers its own resources, and the outcome depends on which test seeded what first. I want every style the tests rely on to come from the one shared setup, so each test only sets up what it is actually testing.

Right now `Education_dashboard_block_keeps_the_style_row_height` fills in `searchBarStyle`, `roundedBorderFrameStyle` and `LightBackgroundSecondarySmallLabelStyle` with empty `Style(typeof(View))` objects. The time-only, status-label and markup tests call `AddResources`, which adds missing keys such as `primaryTimePickerStyle`, `defaultMediumLabelStyle`, `defaultFrameStyle`, `secondaryNumericEntryStyle` and `primaryEditorFieldStyle`. It also always sets `MAIN_LAYOUT_PADDING` to 16d. The shared initialiser creates `Application.Current` and already seeds a list of keys, `primaryTimePickerStyle` among them. Because `Application.Current.Resources` is shared state, a test that leaves out its own seeding can pass or fail depending on what ran before it.

The fix is to append the missing style keys to the initialiser's existing key array and set `MAIN_LAYOUT_PADDING` there as well. After that, the per-test seeding and `AddResources` can go. I'd rather move these into the shared setup than keep the helper and call it from every test, because the initialiser already does exactly this job. Duplicating it is how the split happened. `primaryTimePickerStyle` is already in that list, so the time-only test loses nothing when it stops seeding. The dashboard test must keep its `ListView1RowStyle` with the row height of 60, because that value is what the test checks, not a placeholder.

One thing to watch is whether any other test in the project overwrites these keys with real styles and expects them to survive. I should look for that before moving anything. Once the change is in, each of the four touched tests should still pass on its own and in any order. The dashboard test should still assert the style's row height, since it sets that style locally.